The wind power in WindPower drops list entries: it removes by index while counting up in a forward loop, so after a null or removed entry the next one is skipped. Holding and releasing the wind button should fully clear the pedestrian and road-prop lists. It should also lift and release every live target, including one listed after a destroyed one. This needs regression tests.

In WindPower, every cleanup loop over roadPros, pedestrian, aiCar, policeAi and policeCar calls RemoveAt(i) and then lets i go up. The item that shifts into slot i is never looked at. A live target right after a null one never gets SetObject, and the "remove everything" passes only take out every other entry. The fix is to step the index back with RemoveAt(i--) so slot i is checked again. I keep the loops as they are and do not rewrite them as backward loops or Clear calls, so the lift/release logic stays untouched. The misleading comments go too.

To test this, the test scene fixture has to expose the traffic-car impostor. Today it is a local in Scene.Load, so I am promoting it to a public impostor field. Then a test can assert that the impostor is deactivated when its real car is taken. Tests should pin down several things: a barrel listed after a destroyed road prop still gets gravity back on release, both lists end empty, and the cooldown, in-vehicle and untagged/plain-RoadProps cases still behave.